SortOrderType and LookupSearchFilter each carry hidden duplicate names (Ascending, ASC, Descending, DESC, ExactMatch) that alias the real members. Callers mix the two spellings. The wanted outcome is that every caller uses the canonical member names, so that the alias members can be dropped from the enums.

In this form, the sort-order repository items are filled from SortOrderType.None, SortOrderType.Ascending and SortOrderType.Descending. Ascending and Descending are only aliases carrying XmlIgnore and Browsable(false), equal to Asc and Desc. Because they share values, ResourceEnumConverter.ConvertToString probably already resolves them the same way as Asc and Desc. Once the aliases go away, this code stops compiling. So I switch to Asc and Desc, which keeps the values and therefore the displayed text and the stored edit values unchanged.

Dropping the aliases also affects other callers. The grid-to-condition mapping uses Ascending and Descending, the rule loader uses ASC and DESC, and another spot sets LookupSearchFilter.ExactMatch, which is really None. All of these need the canonical names. Saved conditions already use the canonical members, so serialization should not change. A test should check that the dropdown holds three items whose text matches the localized None, Asc and Desc, and that a condition round-trips its sort order.